The game's test classes each carry their own copies of the same small helpers: looking up the player repository from the game's services, clicking the centre of a screen item and letting two frames run, and getting past the "Begin!" screen to the main menu. The copies have drifted slightly. Some wait for the background screen to close and some don't; some assert that the click landed and some return the result. I want one shared way to do these steps in the test driver, so every test signs in, taps and reaches the player the same way, and a fix lands everywhere at once.

Today the combat tests define their own `Player(game)` that pulls `IPlayerRepository` from `game.Game.Services`, plus a private `Tap` that sends a `ClickEventArgs` at the item's `Rect.Center`, asserts that `HandleClick` took it, and runs `Frames(2)`. Sign-in is written inline twice, in `Fight` and in the boss test: click "Begin!" on `MainMenuBackgroundScreen`, then wait for `MainMenuScreen`. The main menu tests keep their own `Player`, a `SignIn` that also waits for the background screen to be gone, and a `Press` that matches `Tap`. The quest tests have `Player` again and a `ClickAt` that returns the click result without asserting. `GameDriver.Click` repeats the same click-and-frames code for a label. So one behaviour lives in four places, and the versions differ.

The cause is that `GameDriver` only offers clicking by label text. When a test needed to hit an image button, a target arrow or a level dot, each class wrote its own helper. I'll give the driver a property for the player repository, a tap on any `IScreenItem` that returns whether something took the click, and a sign-in that clicks "Begin!", waits for the background screen to close and returns the `MainMenuScreen`. `Click` will then find the label and assert on the tap, keeping its "nothing took the click on" message, so the centre-click code exists once.

The tap returns a bool and does not assert, and that choice matters. The quest test taps a locked level dot and expects nothing to happen, and it ignores whether the click was taken. An asserting tap would break that test or push it back to a private helper. So callers that need the click to land wrap the call in `Assert.True`: the combat `Target` and `Answer` helpers, the daily reward button, the open level dot. That keeps the old assertions where they were and leaves the locked-dot case free.

The shared sign-in waits for `MainMenuBackgroundScreen` to be gone, and the combat tests never did. I think this is harmless, and probably stricter in a useful way, because the background screen should close on "Begin!" before the main menu settles. Still, if `Gone` has a timeout, it is worth checking that the combat flows still reach the main menu. `Fight` discards the returned menu screen, which is fine. The boss test reads the player right after signing in and sets the quest and level indices, so it relies on the repository being ready once the menu shows, as it did before.

Beyond the combat file, the main menu tests and quest tests drop their private copies. The quest tests keep their own `SignIn(levelsWon, questsWon)` wrapper, which now calls the driver's and then seeds progress through the shared player property. With the helpers gone, the `using InputHelper;` lines that only existed for `ClickEventArgs` can go from each test file. Any other test files not yet checked may hold similar helpers and still need a look.

No new test is needed, since this is test plumbing. The existing suites are the check. Combat attacks and answers must still register, the daily bonus button must still open its board, a locked dot must still do nothing while an open one walks the knight, and the gold and level-score assertions must still read the same repository. If all of these pass unchanged, the shared helpers behave like the copies they replace.